GetMessageCount takes a bitmask with one bit per level, so callers must shift and OR level values just to ask "how many errors or worse were logged?". That is awkward and does not match how levels are usually used elsewhere, as a threshold. Passing a single level should count messages of that level and every more severe one, and the All level should count everything.

Today GetMessageCount tests each level against levelMask with 1u << (int)Level.X. Each of the debug, info, success, warning, error and fatal counters is added only when its own bit is set. The Level values are already ordered so that Fatal is below Error, and Error is below Warning, on up to Debug. That suggests turning each check into levelMask >= (uint)Level.X. Then passing Level.Error adds _errorMsgs and _fatalMsgs, and passing Level.All, which must compare at least as high as Debug, adds all six counters. I am not adding a second overload or an enum-typed parameter. The signature stays uint, so callers only change what they pass. The parameter keeps the name levelMask even though it now holds a level, which is slightly misleading. I am rewriting the summary comment so the meaning is clear.

Any caller that still builds bit masks will now get threshold results that are probably wrong, so every call site needs a look. A test should log one debug, one warning and two errors, then expect 2 for Level.Error and 4 for Level.All. That pins down that the threshold is inclusive and that debug messages count under All.